The home cell that lists several multi-wallet cards has no public constructor, so its services never get supplied and its card-detail navigation command is never built. The view model should take its dependencies through the constructor when it is created, and tapping a card tile should open that card's details. This matters because without it the cell cannot work on the home screen.

The class already has the fields for the cards app service factory, amount display, user profile factory, navigation, error handling, event tracking and card identification. It also has LastUpdate, WelcomeMessage, UserCards and an ExecuteCardDetailNavigationAsync handler. Nothing assigns those fields, though, and CardDetailNavigationAsyncCommand is never created. I'm adding a constructor that takes the seven services, stores each one, and builds the command with Command<CellViewModelBase>.Async, passing the error handler so failures during navigation go to it. This follows the sibling MultipleCardsCellViewModel, which gets the same kind of constructor. That one also takes a feature-flipping service, but this cell has no use for it, so I leave it out. I'm also adding a UserProfile alias for DradaDor.Models.UserProfile inside the namespace, probably to settle an ambiguous name.

The container has to resolve every one of these interfaces, and that probably needs checking in the registrations. A test should build the view model with fakes and check that CardDetailNavigationAsyncCommand is not null. It should also execute the command with a card cell and confirm the navigation service is called. Last, it should check that an exception thrown during navigation reaches the error handler.